Several Windows app files use one-off using aliases that rename framework and project types, such as MediaFolders for Environment.SpecialFolder in the file-transfer code. These misleading names make the code harder to read and search. They should be replaced with the real type names, with no change in behaviour.

In FileTransfer, the only use of the MediaFolders alias is the fallback path. That path is used when the shell call fails or returns an empty path. It combines the user profile folder with "Downloads". MediaFolders is just System.Environment.SpecialFolder under another name. The name suggests some media-specific enum, which it is not, and a search for SpecialFolder misses this call. The same pattern turns up elsewhere in the app: UiPath for System.IO.Path, S for Strings, IponRect for RectF, and Operations for JobRunner. So I'm cleaning them up together.

For this file I drop the alias and write Environment.SpecialFolder.UserProfile directly. I write it qualified instead of adding a using static, because that matches the existing Environment.GetFolderPath call. The resolved folder stays exactly the same, so no new test is needed. It's enough that the build compiles and the existing download-folder fallback still yields the profile's Downloads folder.